Some malformed font files make the font parser fail with an unhandled error. A segment whose range points outside the available data should be skipped with a warning, like other bad segments. A font with no primary character mapping should fail with a clear "Bad format" error.

When the parser walks the segments to build the code set, it already catches one kind of exception per segment. In that case it prints the message and "WARNING: Skipping segment", then carries on. A segment whose offsets or counts run past the end of a list or array probably throws System.ArgumentOutOfRangeException instead. That type is not caught today, so it escapes and aborts the whole parse. I'll add a second catch that does exactly what the existing one does. The result is that the bad segment is dropped and the rest of codeSet still gets returned. Catching a broad Exception would be simpler, but it could hide real bugs, so I keep the list explicit.

StripMappings clears tableList and adds primaryMapping without checking it. If no primary mapping was found, the list ends up holding null, and the failure only shows up later somewhere else. I'll throw "Bad format" up front, before tableList is cleared or didStrip is set, so the table list is left untouched. Callers of StripMappings still need a look to see how they handle that exception. Tests should cover a font with an out-of-range segment, which should still parse, and a font with no primary mapping, which should throw "Bad format".